A few names in the seismic refraction code read badly. The Retta property spelled "Intecept" forces callers and tests to write a typo. Throwaway locals such as "sTmp" and "ow", plus aliases like "offset" and "pts", hide what they hold. Please make these names say what they mean, without changing behaviour.

In the loader, the "Data" attribute is read into a local called sTmp. That local is then checked for empty, falling back to DateTime.Now, and passed to DateTime.TryParse, which also falls back to now on failure. The name says nothing, so I am renaming it sData. Only the name changes: empty and malformed dates still end up at DateTime.Now, and the comment contrasting this with the Intercette loader stays true.

The same pass touches the other files. Renaming Retta.Intecept to Intercept is the only public-facing change. The test that asserts the intercept has to follow, and any other callers probably need a search. The loop index ow becomes i. The offset and pts aliases of m_gruppi and m_fullPoints are dropped, and a redundant float cast in _V goes too. The existing regression-line and intersection tests should pass with only the property rename applied, which pins down that nothing behavioural moved.